The clock form's code carries several spelling mistakes in names that other parts of the app and the tests have to use: the selected-face field and property are spelled "SelectionPictue", and the static array of sample face images is "SamppleClock". Several local names and one comment are also misspelled, misleading or stale. Anyone reading or calling this code has to copy the typos, which makes it harder to find and easy to get wrong. Please correct these names and tidy the small leftovers, with no change to how any clock looks or behaves.

Today Form1 keeps the chosen face in a public field, m_SelectionPictue, exposes it through a read-only property, SelectionPictue, and provides the eight sample face bitmaps as the static array SamppleClock. The MDI parent sets m_SelectionPictue directly before showing a new clock and reads SelectionPictue when saving layout. Both face-picker dialogs index SamppleClock to build their icon rows and preview, and the tests assert on SelectionPictue. So the misspellings are part of the surface that the rest of the project codes against, not just private noise.

The fix is a plain rename to m_SelectionPicture, SelectionPicture and SampleClock, applied everywhere they are used. I thought about keeping the old names as obsolete forwarding members so nothing breaks at once. But every caller probably sits in this solution, the MDI parent, the two picker forms and the tests, so an alias would only keep the typo alive. Updating the callers in the same step is cleaner. Before finishing I still need to search the whole project for any string-based or designer reference to these names. Saved layout lines write (int)data.PictureIndex, a number and not a member name, so existing settings files should load as before.

While I am in the file I also want to fix the smaller problems. The region label "MebmerVariable" becomes "MemberVariable". In the Load handler, the local toolHintInfo holds the string from ShowForm, which is probably the time-difference text, since the title ends up as the city plus that value and a test compares the title with GetTimeDiffStr. So timeDifference is the honest name for it. diffTimSpan in GetTimeDiffStr becomes diffTimeSpan. A comment about copying the face points the reader to "(426)", which looks like a line reference that will drift, so I am dropping that number.

Two casts are redundant. time.Second * 6 is an int expression, and it widens to float on its own, exactly, for values up to 354, so the (float) wrapper adds nothing. The (float)angle passed to RotateTransform should be redundant as well, because angle is probably already a float parameter of RotateBitmap. I need to confirm that signature before removing the cast, since if angle were a double the call would stop compiling. The minute and hour calculations use 60.0 and so really are double, and they keep their casts.

One edge to watch is that m_SelectionPicture stays a public field. Callers assign it before Load, and ShowForm and the tick handler read it, so changing its visibility or turning it into a settable property would be a separate decision. This change only touches spelling. The NextPictureIndex logic, the check that rebuilds images only when a different face is picked, and the resource names such as Resources.TimeDifference all stay as they are.

For tests, no new behaviour needs covering. The existing ones only need their references switched to SelectionPicture. They already check what matters: a restored Tokyo clock reports PictureIndexSimple2 with its title built from the city and GetTimeDiffStr, and after the change-clock menu the form reports PictureIndexSimple5 with a new face image. If those pass after the rename, along with a clean build of the MDI parent and both picker forms, the rename has preserved behaviour.